The geographic mesh test picks the output coordinate formats by reading translation keys ("frase5", "frase7") from the form. Those keys are internal and could be renumbered without anyone noticing. The test should choose formats by the text the user actually sees in the combo box, so it checks the real user-facing behaviour.

Right now the test that writes malla_geo.asc gets its two format labels by calling Leer on the form with "frase5" and "frase7". A comment explains that the code lays these out as degrees/minutes/seconds and as decimal degrees. It then assigns the decimal label to Combogrados3.SelectedItem. That ties the test to how the form looks up its strings internally. If the phrase numbering changes, or the combo gets filled from different keys, the test keeps passing against whatever text those keys hold, not against the options the user sees.

I'll replace the lookups with the literal Spanish labels, "Grados, minutos y segundos" and "Grados decimales", and change the comment to say these are the formats as the user reads them. SelectedItem matches on the item itself, so the literals have to equal the combo items exactly, accents and commas included. If the match fails, the selection probably doesn't take, and the test should catch that. The test also assumes the form runs in Spanish, which I still need to confirm in the test setup. I also need to check whether gms is used further down, and whether Leer still has other callers or can be removed.